The scene tables are filled in the static constructor of Host, and they read resources from the player's run folder. That folder is only set later, in the command handling, so the tables look in the wrong place. The run folder should be known before any scene table is built.

The static constructor of Host calls AddGameScenes, AddDownloaderScenes and AddLauncherScenes on Scenes. The run folder is set on Player, as a path combined from AppContext.BaseDirectory and "run", only further down in the main flow, after the usage check and just before Player.Levels and Player.SceneBuilder are set. Because the static constructor runs before that, any table code that reads resources through Player.RunFolder sees it unset, probably null or a default. I'm moving the assignment to the top of the static constructor, before the Add*Scenes calls. That is better than resolving the path lazily inside each table, and better than building the tables later, because either would touch every table. The value depends only on the base directory and not on the arguments, so setting it early costs nothing, even on the usage-error path.

The later assignment has to go so that there is only one source of truth. The usage path that returns 2 now also has the folder set, which does no harm. A test should start Host with any mode and check that a scene table which loads a resource finds it under the run folder next to the executable.